Skin images placed in the skin's folder do not load as they should. The file is found, but building a bitmap from its backslash-joined path is unreliable, and the open bitmap keeps the file locked. Buttons should show the skin's own image, and the file should stay free.

The lookup function checks File.Exists on Settings.SkinPath & "\" & fn, then on Settings.SkinDefaultPath, and in either case hands the same string to the Bitmap(String) constructor. The existence check goes through .NET file I/O, which accepts the backslashes, but the Bitmap constructor passes the path to GDI+. GDI+ probably does not resolve that path the same way, so an image that File.Exists reports can still fail to load. The existing comment also notes that this constructor keeps the file locked until the bitmap is disposed. I'd rather not rewrite every path join in the module. Instead I read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream. This fixes both problems at the point where they occur.

GDI+ needs the stream to stay alive for as long as the image, so I do not dispose the MemoryStream. The caller still owns a new Bitmap on every call. I apply the same change to the default-skin branch and leave its log line alone. The placeholder branch stays as it is. A test should write a small PNG of a known width into Settings.SkinPath, read it back through a skin button bitmap such as SkinBitmapButton_PlayNormal, assert the width, and then delete the file.